When a log message is written from any thread other than the one that first used the logging library, its process-id field can come out wrong or empty. Every log line should show the process id, whatever thread writes it. Starting the log manager should also create only one instance.

Today the `Instance` getter takes its lock and creates a `SpcfLogManagerImpl`. The static constructor of that class calls `SpcfLogManager.PutContext` to record the process id. That call re-enters `Instance` on the same thread, and the lock lets it through because it is reentrant. The nested call finds `mInstance` still null, so it builds and stores an instance itself. The outer call then keeps whatever is already stored. This is why the odd `created` check and its explanatory comment exist. I suspect `PutContext` also writes to a per-thread context, so the process id is probably attached only to the thread that ran the initialisation.

The cleaner fix is to stop the static constructor from calling back into the manager at all. Instead, it should set `log4net.GlobalContext.Properties[PROCESS_ID_CONVERSION_PATTERN_STRING]` directly. A global property is seen by every thread, and nothing re-enters `Instance`. Then the getter can go back to a plain double-checked `mInstance = new SpcfLogManagerImpl()`, and the workaround comment can go. Simply keeping the guard would only hide the double construction. Other calls made from that static constructor into `SpcfLogManager` still need a look for the same kind of re-entry. A test should log from a freshly started thread and assert that the line ends with `[Process: <pid>]` followed by the message.